The event-context values that say why cached data changed have grown into an inconsistent set. Undo, Redo, Internal, RevertDataChange and ExternalChange all mark a change being replayed or restored. Fetch, Operation, Forward and ConcreteDataChanged all mark normal workflow activity. Different layers raise and compare different names for the same situation, so it is easy for a data-access class and its UI listener to disagree. I want exactly two contexts, one for undo-driven changes and one for workflow-driven changes, used the same way across the data-access and browsable layers.

In this rule data-access class, each path that brings the cached rule back in line with core after an undo passes EventContext.Undo. This covers the per-attribute update, the name update, the bulk attribute diff and the adding and removing of additional properties. That value then travels through PropertyChanged to the rule browsable. There the handler compares e.Context against Undo and, on a match, runs OnUndoOfRuleUpdate with the manager in undo mode. Other producers used Redo, Internal or RevertDataChange for what is really the same situation. Listeners therefore have to agree with producers on one particular spelling, and that agreement can silently break.

My plan is to collapse the enum to UndoAction and WorkflowExecution and map every call site by meaning, not by old name. Here all the Undo arguments become UndoAction, and the rule browsable's check uses the same value, so undo post-processing still fires. The ruleset's rule add/remove sync, which used Redo, and the additional-property attribute sync, which used Internal, also become UndoAction. Workflow operations that used Operation or Forward, and the browsables' Fetch and ConcreteDataChanged resets, become WorkflowExecution. I'm not keeping old names as aliases, because that would preserve the ambiguity I'm trying to remove. Each place that sets a context and then checks it has to move to the same new value, including the rule adapter guard that used ExternalChange. The remaining usages in other files still need a sweep so nothing compares against a value that no longer exists.

A test should check two things. First, an undo sync on a rule raises PropertyChanged with UndoAction and triggers the browsable's undo post-processing. Second, a workflow save raises WorkflowExecution and does not trigger it. The bulk path should still raise nothing when no attribute differs.